The project does not compile: the tank-select screen's upgrade and try-role calls, along with similar calls elsewhere, no longer match the panel and camera methods they invoke, and some shared enums are missing. It needs to build again without changing in-game behaviour.

In the tank buttons controller, the upgrade button calls PanelCarport.self.setCameraMoveChange with only the camera type. The RMB special-user branch calls PanelTryUseRole.OpenPanel with only the role type and index. Both calls depend on trailing arguments being filled in for them. Those method signatures probably now need every argument, so the short calls no longer resolve. The same break appears in other places: PanelGiftNoNormal.OpenPanel, PanelUpdate.OpenPanel and Data.UpdateLvRoleHp. RoleType, PlayerEnum and BiontType need proper definitions, and Enemy's spawn check has to compare against EnemyCreatType.Meet.

I will fix each caller by passing the full argument list explicitly instead of putting optional parameters back. Each value has to match what the call site means today. For setCameraMoveChange I pass null as the extra argument. For the try-role panel here I pass true, false and null. That is not what the boss fight passes: BossShoePig uses false, false, null. I still need to confirm against the current OpenPanel parameters that these explicit values reproduce each screen's existing behaviour. RoleType.T_Tank must stay 0, because code such as Data and PushRoleShow reads (int)roleType == 0 as the tank. The aliases Tank, Play, T_Player and Da should map to the same value. A test should check that the project compiles, that the upgrade button still moves the camera to the upgrade view, and that the special-user purchase path still opens the try-role panel for the current tank.